The "Set Dimension Endpoints" button on an existing angular dimension does not build its prompt steps correctly for editing. The building code that enables that button also no longer compiles against the base view model type. Re-picking endpoints should work and build cleanly again.

The button's OnUserClicked takes the picked AngularDimensionFeatureToy data and fills localSteps in place through AddAngularDimensionUserAction.AddInputSteps. It then starts a PromptWorkflow from those steps. AddInputSteps now probably takes an extra boolean that separates re-picking inputs on an existing dimension from the first-time creation flow. So this call has to pass true, just as the linear bindable passes its own flags to AddLinearDimensionUserAction. The ref list still has to be filled before the workflow is built, so the call order stays the same.

EnabledCheck reads Vm.InCreationPrompt. That member probably is not reachable through the Vm type held by DimensionInputsBindable. I cast Vm to AngularDimensionFeatureViewModel, as the linear side does with its own view model, and I keep the lock check unchanged. The cast assumes this bindable is only ever attached to that view model, which I still need to confirm. A test should check two things: the button is disabled while a creation prompt is running or the toy is locked, and clicking it starts a prompt with the edit-mode steps.